The WinForms UI tests each build their driver and forms on whatever thread xUnit hands them. Under Mono, WinForms keeps routing events to the first thread it saw, so tests after the first can misbehave. The tests need a shared window thread, and any test failure must still reach xUnit.

Right now the test in RunTests opens a `Using app As New Driver` block on the xUnit thread. It queues the files, shows FrmMain, clicks btnStart and checks the rows. Mono's WinForms hands events to the first thread it saw. A later test that creates forms on another thread therefore probably doesn't get its timer ticks or its DoEvents pumping. The Driver is moving to a single background STA thread that pulls actions from a queue. Its constructor becomes private, and the only way in is the shared `Driver.Run(Action(Of Driver))`. Run creates and disposes the Driver on that thread, captures any exception with ExceptionDispatchInfo, and rethrows it on the caller's thread. That keeps the original stack trace, so failed asserts still show up properly in xUnit.

For this file, the body moves unchanged into a `Driver.Run(Sub(app) ... End Sub)` lambda. The same conversion applies to StuckTests, FrmMainTests and the new WindowTests. The assertions stay the same. What they confirm is that the run still works on the shared thread: the missing.bin row shows "Error" and is unchecked, and Lst is enabled again.